The main browser window is barely usable. It opens with no tab or browser. Most context-menu and page-menu commands do nothing when clicked: copy, select all, save as, print, view source, reload, back, new tab and new window. There is no loading progress, no tab titles, and no way to close a tab. Clicking Go before any page has loaded crashes. Pressing Enter saves the wrong address to history. A new window does not open offset from the current one. I want all of these to work as the menus promise.

Today most menu handlers in Form1 are plain Subs with no Handles clause, so nothing wires them to their ToolStripMenuItems. Clicking OpenNewTab, CopyToolStripMenuItem1, SaveAs, Print, ViewSource, Reload, Back and the rest has no effect. Timer1_Tick and TabControl1_SelectedIndexChanged are in the same state, so the status text never updates and the tab icon never refreshes. The fix is to add the Handles clauses. Where two menu items are meant to do the same thing, one handler covers both: OpenNewTabToolStripMenuItem with its "1" twin, and SaveAs with its twin.

Several routines are referenced but missing. Every command calls WebBrowser(...) on the selected tab's first control, so I need a small function of that name that casts a Control to WebBrowser. OpenNewTab and the tab-creation code hook loading, Done and me_NewWindow, so those handlers have to exist. Nothing puts a first tab up either, so the window starts with no selected tab, and every command would fail on SelectedTab. I'll add a Load handler that follows the same steps as Open New Tab. It adds a page, selects it, docks the browser field into it, attaches the three handlers, bumps [int], and points at the start portal. The same Load handler creates vbhistory and bookmarks when they are Nothing, because on a first run they can be empty and the later Add calls would throw.

The address handling has two real bugs. Go_Btn_Click reads Url.ToString before navigating, so history gets the page being left. That is fine, except Url is Nothing before the tab's first load, and then it throws. I'll keep recording the page being left but skip the step when Url is Nothing. In the Enter and Ctrl+Enter paths, Url is read right after Navigate, which returns before the page loads, so history gets the previous address or crashes. Reading Url later is one option, from DocumentCompleted, but that would also log redirects and every sub-frame completion. The simpler and more honest choice is to record the url string that was just passed to Navigate.

For the new-window command, setting Left and Top before Show has no effect under the default StartPosition, so I'll set StartPosition to Manual first. For progress, CurrentProgress comes in as -1 when loading is done, and it can exceed MaximumProgress. I'll clamp it between 0 and the bar's Maximum so the Value setter never throws. Done always renames the tab that finished. It touches combobox1 and the window title only when the sender is the selected tab's browser, so a background tab finishing does not overwrite what the user is looking at. me_NewWindow cancels the popup and opens a new tab on the link in StatusText.

Close Current Tab refuses to remove the last tab, because every command and Timer1 read SelectedTab. When it does remove one it decrements [int], so the next new tab's index stays in step. Page Setup and Print Preview get the same empty Try as Print. Open uses the hovered link from StatusText only when it is non-empty. Pressing Alt makes a hidden MenuStrip1 visible again and checks both MenuToolbar items. Whether the form sees that key before a focused control does still needs a look.

Tests should check the following. The window starts with exactly one tab holding browser, with the start address in combobox1. Progress values of -1 and of values above the maximum clamp to 0 and to Maximum. Done on a non-selected tab leaves the address bar alone. NewWindow is cancelled and opens a second, selected tab. Both new-tab menu items add tabs. Closing and reopening keeps the selected index right, and the last tab is never closed. Both new-window items place the second window 20 pixels to the right.